In the factor item screen, a second quantity typed with a comma as the decimal separator is not read correctly. Also, when quantity or unit price is zero, the discount percent becomes a meaningless value instead of zero. Both should behave sensibly during data entry.

The getter for the second quantity normalizes `quantity2Value.Text` by replacing "/" and "." with `Text.DecimalPoint`, then calls `double.TryParse` and rounds to 4 places. Commas are not handled. Users who type a comma as the decimal separator probably get a failed parse, so the value silently becomes 0, or the comma is read as a group separator. The fix is to add a comma replacement in the same chain as the other separators. I'm not rewriting it with an explicit culture, so it stays consistent with how the rest of the screen uses `Text.DecimalPoint`.

The discount-percent handler divides `Discount` by `Quantity * Convert.ToDouble(UnitPrice)`. When that product is zero, the result is infinity or NaN, and that flows into `DiscountPercent` and `RefreshSum`. I'll compute the total once and use 0 when it isn't positive. That also covers negative totals, and treating them as no percentage seems reasonable. Tests should cover comma, slash and dot inputs for quantity2, and zero quantity or zero price giving a 0 percent discount.